Building a packet Rotation from a Unity Quaternion, or reading a packet Rotation back into Unity, currently means copying x, y, z and w by hand wherever it happens. The new Hive actor behaviours do this often. Converting both ways should be a single step.

Right now Rotation in the Packets namespace only has a constructor that takes four floats, plus its serialized x, y, z and w properties with private setters. Each Unity caller has to pick a Quaternion apart field by field, and then build one again when a rotation comes back from the server. I'm also giving Position a Vector3 constructor and a ToVector method, and adding Orientation.From(Transform, Types), which builds from transform.rotation. So Rotation needs to match: a constructor that takes a Quaternion, and a ToQuaternion method.

I chain the Quaternion constructor to the existing four-float one so the assignment logic lives in a single place. I considered implicit conversion operators, but an explicit constructor and method keep the conversion visible and match what Position gets. The components are copied as they are, with no normalization. A test should check that a quaternion going through the constructor and then ToQuaternion comes back with the same four components.